When a vehicle is wrecked, its sprite (and any trailer's) moves to a different sorting layer and its animator stops. When the vehicle is later reset from the pool and its tag goes back from "Wreck" to the original, those changes stay. A reused car can draw on the wrong layer and stay frozen. Resetting a wreck should restore its original sorting layers and turn its animation back on.

Right now the reset path only checks whether transform.tag differs from originalTag and, if so, puts the tag back. The sprite and the "default" sprites are captured at startup, and the wreck sprite is probably swapped back elsewhere in the reset. The sorting layer the wreck code changes is never remembered, though, and nothing turns the Animator back on, so pooled vehicles keep wreck state. I record the body's and trailer's sortingLayerName at startup, next to defaultVeh and defaultTrailer. I store them because hardcoding "Default" on reset would break any prefab that starts on some other layer.

I put the restore inside the same tag-mismatch branch. It only runs for vehicles that were actually wrecked, and a healthy car's layers are left alone. The trailer restore needs the same null check on trailor as the startup code. The Animator is optional, so I check for it before setting enabled to true. A test should wreck a tractor that has an Animator and assert the animator is disabled. After the reset it should assert the tag is back, the sorting layer is "Default" again, and the animator is enabled.